The start and stop function codes sent to the DSP go by different names in every product line's action class. The Vesuvius channel code says Selftest_PartI, Selftest_PartII, Sweep, StopSweepStopSource and DisableMeasurementState. Other classes use names such as SELF_TEST, POWER_ON_SELF_TEST, ePwrUpSelfTest, ABORT_POWER_CAL or ePowerCalibrationStopFunction for what should be the same commands. This makes the code hard to compare across products and easy to get wrong. Each command should have one name, shared by all action classes, and the behaviour sent to the DSP must not change.

This Vesuvius channel action code sends four kinds of DSP command with enum members whose names are specific to this product line. In the block guarded by SendStopSweep, it stops with StopSweepStopSource before holds, lists and configs go out. The start function switch branches on Selftest_PartI and Selftest_PartII. The stop-function branch checks for DisableMeasurementState, and the trailing comment on that check already admits it means "abort cal state". The sweep start sends Sweep through either StartRepeatSweep or Start, depending on ActionRepeatSweepFlag. The KittyHawk, ONEPort and other Vesuvius classes express the same intents with their own spellings, so one concept has several names.

I will move everything to one vocabulary that describes what the DSP actually does. StopSweepStopSource becomes STOP_DISABLE_RF_AND_IF_SOURCE. The two self-test parts become START_POWERUP_SELFTEST and START_TRIGGER_SELFTEST. DisableMeasurementState becomes ABORT_CAL_STATE, the name the other action classes also use for aborting power cal. Sweep becomes START_MEASURE_STATE. I prefer renaming the shared enums to adding aliases, because aliases would keep the duplicates alive and the confusion would come back.

The main risk is a change in values. The rename must keep every numeric code the same, so each old member maps to exactly one new member. I still need to check the enum definitions to confirm that, especially where two old names might both map to ABORT_CAL_STATE or DEFAULT_STOP. The repeat and single sweep paths must both use the new start name. The self-test cases in the switch must stay distinct, or the switch will not compile. The inline comment that still mentions DisableMeasurementState could be tidied, although leaving it is harmless.

Every other reference to these enum members has to change too: the other action classes, any serialisation or scripting layer that parses them by name, and the enum definitions themselves. A compile across the solution will catch most of these. A test should pin the integer value of each renamed member, so it is clear that each one still sends the same code to the DSP. It should also confirm that the self-test, stop and sweep paths in this class pass the expected members to the DSP channel's Stop, Start and StartRepeatSweep calls.